Loading a DICOMDIR breaks on directory records that are missing the lower-level offset (0004,1420) or next-record offset (0004,1400). Instead of treating a missing element as "no link", the loader throws a null reference. Also, one record whose lower offset points at an unknown position aborts the whole walk, so later siblings and their children are never loaded. The directory tree should load as fully as it can despite such records. Enumerating a DirItem should also give typed DirItem values, so callers need no casts.

Right now the children loop reads item[0x0004, 0x1420].GetUInt() straight away. When the record has no such element, the indexer probably returns null and the call throws. The sibling walk has the same problem with src[0x0004, 0x1400]. An offset of 0 already means "nothing here" and leads to a continue or an early exit. So the simplest fix is to read the element once, null-check it, and use 0 when it is absent. That way both cases go through the existing zero check. I'd rather do that than add a separate exception path or change what the indexer returns.

Both child loops, the top-level one over Children and the recursive one in LoadLowerItem, also call return when the offset isn't in the items dictionary. That silently drops every later sibling, and it looks like an accident rather than a choice. Changing it to continue skips only the bad record. I have to fix both copies because the logic is duplicated.

DirItem implements only non-generic IEnumerable. I'll switch it to IEnumerable<DirItem>, make the public GetEnumerator return IEnumerator<DirItem>, and keep the non-generic one as an explicit implementation that forwards to it. This matches how DcmDataset and the dictionary classes enumerate. Callers that cast from object should still compile, but they deserve a look. Tests should cover three cases: a DICOMDIR whose record lacks 0004,1420 or 0004,1400 loads without throwing; a record with a dangling lower offset is skipped while the siblings after it still appear with their children; and foreach over a DirItem yields DirItem directly.